When saving a log entry in the manage area, an IsNew value that is neither "true" nor "false" (such as "0" or an empty string) skips loading the stored row. Downstream, though, the save is handled as an edit. Any non-"true" value should load the existing record, so edits behave consistently.

Right now the save action checks that IsNew is present, then loads the stored T_LogsBusiness row by F_Id only when IsNew, lowercased, equals exactly "false". The comment already says that any value other than "true" is treated as an edit further down. A value like "0", "no" or "" therefore skips FindByID and keeps the freshly constructed empty riModel, yet it is later saved as an edit. That probably overwrites the row with blank fields or fails. The fix is to make the load condition the exact complement of the "true" check used later, so both branches agree. I am not adding a whitelist of accepted spellings, because that would still leave a mismatch with the later logic.

I'll also update the comment to describe the new rule. Tests should cover four things. IsNew "True" in any case is still a new record. IsNew "false" loads the row. An odd value such as "0" now loads the row by F_Id. A missing IsNew still returns the error message.